Every export and load path that turns an amount string into a decimal repeats the same inline expression: treat a null or empty string as 0, otherwise parse it. It appears once per field, for credit and debit notes alike, across several report builders. The copies are long, hard to scan and easy to let drift apart. I want one shared rule for reading these amounts that every caller uses. Behaviour must not change: null or empty still counts as 0, non-numeric text still throws, and credit and debit sign handling stays exactly as it is today.

In this block each credit-note field (TaxableValue, Integratedtax, Centraltax, StateUTtax, Cess) goes through the same ternary. If `string.IsNullOrEmpty` is true it uses 0, otherwise `Convert.ToDecimal`. The result is multiplied by -1 and written back with `Convert.ToString`. Debit notes get the same parse without the sign flip. The other builders repeat this for the Total* fields. That comes to dozens of copies of one idea. Nothing is broken, but a typo in any one copy would be hard to spot.

I plan to route every one of these through a single helper, `SugamAmt`, which takes the string and returns a decimal. The call sites keep their own `* -1` and `Convert.ToString`, so which document types get negated stays visible where it is decided. The alternative the surrounding code hints at is `decimal.TryParse` with a fallback to 0, which is more forgiving. I am not doing that. The comments here and in the other builders say a non-numeric value throws, and that the catch then aborts the export, returns null with sError set, or returns an empty list. Quietly zeroing bad data would change those outcomes and make those comments false. So the helper has to keep the exact semantics: null or empty gives 0, and anything else goes to `Convert.ToDecimal` with the current culture.

The edge cases follow from that. A whitespace-only string is not empty to `IsNullOrEmpty`, so it still reaches `Convert.ToDecimal` and throws, and I leave that as is. Formatting of the written-back string is unchanged because `Convert.ToString` on the decimal stays at each call site. The comment here mentions "the sums below" using the same null-as-zero rule, and those sums probably parse inline too. They still need a look so they can use the helper as well. The remaining builders not yet converted need the same treatment. The helper also has to be reachable from each of these classes.

A test should pin down the behaviour of the helper and one call site. Null and empty inputs give 0. A plain value like "12.50" becomes "-12.50" for a credit note and stays "12.50" for a debit note. A non-numeric string still throws, so the existing abort path is still taken.